Orders and positions that come from the server always show up in the app without a trailing stop, without a guaranteed stop and with no stop-loss trigger side. The real server settings are lost, so users cannot see them or edit them on the modify-position screen. The app should carry these settings through faithfully.

At present ProtoOrderToOrderTranslator builds the domain order with isStopLossTrailing and isGuaranteedStopLoss hardcoded to false and stopLossTriggerMethod hardcoded to null. The position translator does the same. The cause is that the proto order and proto position messages have never had fields for these values. I'm adding stopLossTriggerMethod, trailingStopLoss and guaranteedStopLoss to both messages as optional members and logging them. In the translators I then map TrailingStopLoss and GuaranteedStopLoss directly.

The trigger method needs care. Its getter falls back to TRADE when the field is unset, so reading it blindly would invent a TRADE trigger that the server never sent. I'll check ShouldSerializeStopLossTriggerMethod first and pass null when it is absent, which keeps today's behaviour for older servers. The booleans default to false when absent, which also matches today's behaviour.

Tests should cover three things: all three fields present map through, an absent trigger method gives null rather than TRADE, and absent booleans give false. The modify-position stop-loss UI also needs to bind these values.